The free-mode data access class repeats the same connection handling, error wrapping and debug logging in almost every method that reads from the database, and several workshop item queries copy the same "item plus its title" SELECT text. Each new query means copying that boilerplate again, and a fix to one copy can easily miss the others. I want this class tidied so each reading method only states its query, its parameters and how it maps rows. Callers must see the same results, the same exceptions and the same log entries as today.

Right now `Read`, `ReadTopicWords`, `ReadWorkshopTypes`, `ReadActivities` and `GetActivitiesByTopicForExportation` each open a connection with `SelectAndOpenConnection`, build a command with `DefineQuery`, add parameters, run `ExecuteDataView`, rethrow `DataAccessException` as-is, wrap any other exception in a `DataAccessException` reading "Error in IDaFreeModeBase." plus the method name, and close the connection and log "End of …" in a `finally`. Only the query, the parameters and the row mapping actually differ. On the SQL side, `SELECT_BASE_ITEMS`, `SELECT_DID_YOU_KNOW_ITEMS`, `SELECT_CHILDREN_ITEMS` and `SELECT_ITEM` all start with the same workshop item id plus a correlated subquery on `t_workshop_details` for `title_localized_stringID`.

`Read` already comes closest to a shared runner, but it hard-codes the workshop type parameter, so the other methods cannot use it. I'll add a lower-level `Query(methodName, query, range, params DbParameter[])` that holds the whole try/catch/finally and the logging, adds every non-null parameter, and adds the three range parameters (`level_listID`, `minimum_level`, `maximum_level`) only when a range is given. That also removes `AddRangeParameters`. Optional parameters become "pass null to skip", which lets `ReadTopicWords` express its family and letter filters inline. `Read` stays as a thin wrapper that still picks `parentID` or `workshop_itemID` based on whether the query is `SELECT_CHILDREN_ITEMS`. `ReadActivities` can go through `Read` with the category as the item id, because `SELECT_ACTIVITIES` is not the children query and so gets `workshop_itemID`, which is what it used before. Each method keeps passing the same method name string, so log lines and error messages stay the same. `ReadWorkshopTypes` still logs as "GetAvailableWorkshopItemsTypes".

For the SQL, I'll pull the shared prefix into one constant that ends at `FROM t_workshops_items WI`. Each query then appends its extra tables after a comma, or appends a `WHERE` in the case of `SELECT_ITEM`. One consequence is that `SELECT_ITEM` becomes `SELECT DISTINCT`. Because it filters on a single `workshop_itemID` from one table, that should not change its result, and a test should confirm it.

Now the edge cases. The range parameters now follow the other parameters instead of sometimes coming before the item id. That only matters if the provider binds by position rather than by `@name`, so I need to check what `BuildSqlParameter` and the connection actually use. `ReadActivities` and `ReadTopicWords` used to call `AddRangeParameters` unconditionally. A null range there would have failed and been wrapped as a `DataAccessException`. Now it would run the query without those parameters, and the database would presumably reject that instead. Callers probably always pass a range, but that is worth a look. `ReadActivities` also used to add `disciplineID` unconditionally, and now skips it when it is null.

The filter inside `Query` uses `Array.FindAll` with a lambda, so the file needs `System` imported. It probably already is, since `Exception` is used unqualified. Nothing outside the class should need to change, because every method I touch is private except the explicit interface implementation, whose signature stays the same.

Tests should pin down several things. Each public read returns the same rows as before for a discipline and level range, including the did-you-know and children queries. The family and letter filters on topic words apply only when they are supplied. `GetActivitiesByTopicForExportation` works with no range. A failing query still surfaces as a `DataAccessException` carrying the method's name.